The enemy-spawning coroutine in StageController is named with a typo, "SpawnNeemiesEnum". Because it is started and stopped by string name, the misspelling spreads to every caller, including the tests. The name should read correctly, and spawning should still start and stop as it does now.

StageController starts the spawn loop with StartCoroutine("SpawnNeemiesEnum") when the stage begins. It stops the loop with StopCoroutine on the same string in the end-game path. The method's doc comment already warns that Stop ends the coroutine by its string name, which must match the method name. A Unity StopCoroutine string lookup that matches nothing just does nothing, while StartCoroutine logs an error. So if I rename only the method, spawning never starts, and stopping quietly never stops.

The fix is to rename the method and both string literals together. A switch to passing an IEnumerator or a typed reference would be a larger behaviour change for a spelling fix. WeaponTests and UpgradeTests also call StopCoroutine with the old string to silence spawning, so they need the same rename. I'll search the whole project for any other uses of the misspelled string. Existing tests should pin this down, for example a test that expects no spawns after the stop call, and another that expects the first enemy to appear around 3 s after start.